Across the scene scripts, the per-scene pubvar helper instance is held in a field called `xxx`, which tells a reader nothing about what it is for. I want the field renamed to something meaningful everywhere it appears, with every scene behaving exactly as it does now.

In CopyrightScene the private field `xxx` holds a `new pubvar()`, and Start calls `xxx.AdjScale()` on it. Statics such as `pubvar.myMsg` and `pubvar.StrTable` are reached through the type. The instance exists only to call pubvar's instance helpers. Other scenes use it the same way for `AdjScale`, `LoginOnline`, `moveNxtPre`, `myDrawYNWin`, `ResetAllmyWin`, `myDrawWin` and `JmpNxtTstScn`. The placeholder name hides that role, so I am calling the field `shared` in every scene script, which says it is the handle onto the common pubvar helpers.

Making those helpers static would be a bigger change: it needs a look at whether they touch instance state, and it goes beyond a rename. Each field is still a separate instance per MonoBehaviour, so I leave the initialisers alone. Every reference to `xxx` in each file has to change together, including calls wrapped in StartCoroutine. A project-wide search for `xxx` should come back empty when I am done. No behaviour changes, so a clean compile plus opening each scene is the right check.